If music is turned off and then back on in the settings panel, no background music plays. Turning music on should start the normal background track right away. It should also still avoid restarting the track from the beginning when a boss leaves.

Right now onBossDisappear only starts mNormalBgMusicCtl when isMusicEnable() is true. If music is disabled when the boss goes away, the normal source never gets the background_music clip. Turning music on later then has nothing loaded to play, which is probably why the settings toggle stays silent. The fix is to move the "start only if not already playing" block out of the isMusicEnable() check. That way the clip is always assigned and looping. With music off, the source keeps it silent, and it plays once music is turned on. The fade stays inside the enabled branch because fading a muted track makes no sense. I still need to confirm that playAudio on a muted controller really stays silent and does not bypass the mute.

The isPlaying guard stays as it is, so coming back from a boss does not restart the track. For the test, I'll extend the music-off scenario. It opens the settings panel, presses mToggleMusic, and asserts that some "Music" source is playing with a non-null clip.